In the credential prompt code, the helper that checks whether a security identifier belongs to the account running the process is named `Theirs`. The name says the opposite of what the helper checks, and the call sites read as if they test for a foreign account. A loop counter in the password-wiping code is also named oddly. Rename both so the code reads correctly. Behavior must not change.

The helper compares a `SecurityIdentifier?` with `WindowsIdentity.GetCurrent().User` and returns true only when the id is non-null and equal. Its doc comment correctly says it checks whether the id is the running process's own identity, but the name `Theirs` says the reverse. At the call site that validates a logon token, `mine = Theirs(id.User)` reads like a contradiction. The account/domain overload also routes through it after translating an `NTAccount`. I'll rename it to `IsProcessUser`, which matches the comment and makes `mine = IsProcessUser(id.User)` read correctly. I'm not inverting the logic to fit the old name, because the doc comment and the use of `mine` both show the current logic is the intended one.

The helper is a private static in a static class, so the only callers should be inside this class: the account/domain method and the token check. I still need a project-wide search for `Theirs` to confirm nothing else uses it before renaming.

Separately, the clearing loop that appends `(char)0` once for each unit of `password.Capacity` uses a counter called `i2`. The name suggests a second `i` in the same scope, which makes me wonder whether it shadows something. I'll rename it to `j`. The loop's bound, its increment and the `Clear()` calls around it stay as they are.

Since this is only renaming, existing tests should pass unchanged. If I add a test, it should check that the helper returns false for null, true for the current user's SID, and false for any other SID.